The DHW circuit constructor and its factory methods for emission components and distributions still use the old base-class member names for the object name and the owning building. The rest of the P58 heating/DHW data model now uses the unified fields. The DHW circuit should follow the same convention: a new circuit stores its ID, name and building through those fields, and it passes that same building to every emission component and distribution it creates.

Today the internal P8DHWCircuit constructor sets m_strObjectID, writes the name into m_strObjectName, and calls SetNodeOwner(pOwner). NewEmissionDHW and NewDistribution then pass _MyOwner into the new P8DHWEmissionComponent and P8DHWDistribution. Other classes in the namespace, such as P5HeatDistribution and P5HeatGenerationUnit, are moving to assigning m_strName and m_Building directly. If the circuit keeps the old names, it no longer lines up with the base members the rest of the model uses. I will assign m_strName and m_Building in the constructor and hand m_Building to both factory methods, so the building a child receives is the one the circuit stores. The existing comment about ordering still holds in spirit: the building must be set before any child is created. I am updating it to name m_Building.

The new sorption heat pump component calls SetBuilding(pBuilding) instead of assigning the field directly. That suggests a setter exists, but the other constructors assign m_Building directly, and I will do the same here. I still need to check whether SetBuilding, or the old SetNodeOwner, did anything more than store the reference, for example registering the node. If it did, a plain assignment would skip that. A test should build a DHW circuit through its owner and check that strName matches. It should also check that the circuit and the emissions and distributions made by NewEmissionDHW and NewDistribution all refer to the same building, and that the emissions carry CircuitType.DHW.